Plotting leaves maps in a bad state and sometimes fails outright. After a plot temporarily changes a map's display DPI, the map is not returned to the DPI it had before. This is worse when the map object has to be reopened to pick up the DPI change. Session copies of layers always come out hidden, so layers that were visible in the source disappear from the plot. Very small regions that round to under one pixel also break rendering. Plots should leave each map's DPI as it was, keep layer visibility, and handle tiny regions gracefully.

The DPI bookkeeping is wrong at its source. The method that builds the GETVISIBLEMAPEXTENT request with SETDISPLAYDPI records `originalDPIs[mgMap] = dpi` on an OK response. That stores the value just applied, not the one to restore, so any later restore puts back the plot DPI. I need to read `mgMap.DisplayDpi` before sending the request and store that value instead. Capturing it after the response could already show the new DPI.

The dictionary is keyed by the `MgMap` instance. In two places, both for the cover map and the main map, the code throws away the current `MgMap` and opens a fresh one by name, because the old object does not reflect the DPI change. After that, the stored original sits under an object that is no longer used, so the restore lookup against the new instance probably misses it. When the old instance has an entry, I'll move it to the new instance and remove the old key. I'll only do that when an entry exists, so maps that never had their DPI changed are left alone. An alternative is keying by map name, but that changes the dictionary's contract everywhere it's used. Re-keying at the two reopen sites is narrower. I should still check the restore path to confirm it looks up by the current instance.

When a session layer is copied, the code forces `sessionLayer.Visible = false` under a comment saying new copies start hidden. That is why visible layers vanish. Copying `sourceLayer.Visible` keeps what the user sees, and the comment needs updating to match.

In the tile or bitmap routine, when `heightDiv` or `widthDiv` is zero, the code returns `new Bitmap(0, 0)`. GDI+ probably rejects zero dimensions and throws, so this early exit fails instead of degrading. I'll return a 1×1 bitmap and reword the comment. Callers compositing it likely expect a real image, so one pixel is harmless, though I should check nothing relies on a zero size.

Tests should pin down three things. After a plot at a new DPI the map reports its prior DPI, including on the reopen path. A visible source layer yields a visible session copy, and a hidden one stays hidden. A region under one pixel returns a 1×1 bitmap without throwing.